When a live RTSP stream is applied with every flag turned off, the request body sent to the device leaves out the false values, such as enable, rtsp enable-auth and rtsp enable-logo. The device then never gets an explicit "off". Disabled settings should be sent as explicit false so that turning features off actually takes effect.

The JSON serializer settings in the client set DefaultValueHandling to Ignore. Newtonsoft drops any property whose value equals its default, so false booleans and zero integers vanish from the body. For a call like sTxLiveRtspApply with all flags at 0, the live-apply payload carries no enable, enable-auth or enable-logo fields. The device probably keeps whatever it had before, so a stream cannot be switched off. The narrowest fix is to change that setting to Include. I leave NullValueHandling.Ignore in place because nulls still mean "not set". Include also emits other default values, such as zero integers. That looks like the right behaviour for a device API, but other request bodies built by the same serializer still need a look to confirm that extra zero fields do no harm.

The existing test already checks that live-apply is resent for each enabled stream. I will extend it with a call to sTxLiveRtspApply where every flag is 0, then read the live-apply body. The test should pin down that enable, rtsp.enable-auth and rtsp.enable-logo are present and false, using DeviceFixture.IsBool. That way, absent keys cannot pass for false.